In the schedule form, an arrow key only takes effect on the calendar once the key is released. Crossing into another month also moves the focus to that month's calendar. The day the form moves to on KeyDown should reach the calendar that shows it right away as a day change. It should not wait for the release or depend on which calendar has the focus.

Today the form's KeyDown (KeyPreview) moves NowDays on every calendar, and then ucMonthCalendar.OnKeyUp does the handing on. It checks that the key is an arrow. If the day is in its own month it sets NextDays and raises DayChange. If not, it finds the sibling calendar for that month through MfnSibling and selects it, which raises DayEnter. So the outcome hangs on which control is focused when the key comes up. I will drop OnKeyUp and MfnSibling and override Refresh instead. The owner already refreshes after setting NowDays, so the calendar whose month holds the new day raises DayChange straight away. I compare against NextDays so that a second Refresh with no move raises nothing. Without that guard, every Refresh would fire a DayChange.

The header comment needs to describe the new flow. The tests change as well. The Arrow helper only raises the form's KeyDown now, no release, and the schedule test no longer asserts focus on the November calendar. The control test drops ReleaseKey and checks two points: setting NowDays and calling Refresh logs exactly one Change, for April, and a repeat Refresh logs nothing.